The UI command code names the metrology instrument type through a short `Data.` prefix, such as `Data.Metrology.Instrument` in the instrument-pointing and scan-trigger commands. Inside the `UI.BusinessLogic` namespaces, `Data` can mean more than one thing, so which type is meant depends on lookup rules and aliases. Several files also carry stale `using` directives. The wanted outcome is that these commands name the GARSALIA instrument type unambiguously, that dead imports are gone, and that behaviour stays exactly the same.

`PointInstrumentCommand` uses `Data.Metrology.Instrument` in four places: the `Instrument` property, the constructor, `DriveFromWorldPoint`, and the private `MapBuildingPointToInstrument`. The intended type is `GARSALIA.Data.Metrology.Instrument`, and sibling files get there through a `Data = GARSALIA.Data` alias. The code sits in `UI.BusinessLogic.Commands`, though. Other code refers to `UI.BusinessLogic.Data.Facade`, so a `UI.BusinessLogic.Data` namespace probably exists. C# searches the enclosing namespaces before it applies a file-level alias, so the bare `Data` can bind to the wrong place, or break as soon as something is added under that namespace. The resolution is fragile in any case.

I prefer writing out `GARSALIA.Data.Metrology.Instrument` in full. Renaming the alias would spread the problem rather than fix it, and adding a `using GARSALIA.Data.Metrology` could bring in other clashing names. Where `Data.Metrology.Instrument` appears, I'll use the full name in every signature: the public members of `ScanTriggerCommand`, and the helpers and `ToyHolder<...>` generics in the sibling pointing command. I still need to check whether the `Data` alias has any other users before I treat it as dead. While I'm here I'll remove usings that nothing references, such as `UI.Localization.Twins`, `GARSALIA.FileIO` and `GARSALIA.Data.Metrology.ViewSupportToys`. I'll remove only the ones the compiler confirms are unused.

No runtime behaviour changes, and the signatures keep the same underlying type, so callers stay as they are. The build is the main check. The existing point-instrument and scan-trigger tests should pass without edits. A useful extra would be a compile-level assertion that `PointInstrumentCommand.Instrument` has type `GARSALIA.Data.Metrology.Instrument`.